The server's shared state flags have names that say something other than what they mean. The flag set when another instance holds the database mutex reads as "connected". The one set once startup recovery finishes reads as "busy". The one meaning "the database has no files yet" reads as "closed". "Enabled" means an update batch is open, and "dirty" means the batch should be accepted as new. Comments have to explain each one at the point of use, and a misreading could easily lead to wrong logic. The flags need names that match their meaning, with no change in behaviour.

Today the state object has five flags whose names don't match how this file uses them. At startup, if the instance mutex is owned elsewhere, the code disposes the handle and sets IsConnected to true so this instance won't open the database. When it does own the mutex it sets IsConnected to false. After the reconciliation pass that logs items whose results came from unsaved buffers, it sets IsClosed to whether db.Files is empty and sets IsBusy to true. The update-batch methods use IsEnabled for "a batch is open" and IsDirty for the acceptAsNew argument that the batch carries through to ImportSolution.

The trouble is that each name suggests a different concept. "Connected" reads like a client link, not "the database is locked by another process". "Busy" reads like work in progress, but the flag is set once the recovery step has finished. "Closed" sounds like a database handle state, yet it drives the "(initial)" task label and the first-import test. The comments at those sites ("IsClosed means the database has no files yet", "ignored unless a batch is open (IsEnabled)") are patching over the names. I plan to rename them to IsDatabaseLockedElsewhere, IsRecovered, IsDatabaseEmpty, IsUpdateBatchOpen and AcceptAsNew. I'll update the comments so they refer to the new names and stop needing to translate.

I considered keeping the fields and adding more comments, or folding the batch flags into a small state enum. More comments leave the trap in place for every other reader of these fields. An enum would change how the batch logic is written, and IsUpdateBatchOpen and AcceptAsNew are independent: the accept flag is cleared even when no batch is open. A plain rename keeps every branch identical, including the existing volatile modifiers. IsUpdateBatchOpen and AcceptAsNew stay non-volatile because they are only touched under the write lock.

Some edge cases have to keep working exactly as now. When a batch ends with no open batch, it only clears AcceptAsNew and returns. QueueSolutionProject still returns early when no batch is open. In the finally block of the batch end, the accept value must be captured before both flags are cleared and PendingUpdates is emptied, because the enqueued import runs later, outside the lock. The empty-database flag is written in two places: once at startup, and again after an initial import saves. Both writes need the new name, or the "(initial)" label would go stale.

These are public fields, so the rename touches the state class declaration as well. Anything else in the project that reads IsConnected, IsBusy, IsClosed, IsEnabled or IsDirty still needs a look and the same rename. That probably includes whatever checks the locked-out flag before opening the database, and whatever waits on recovery. The build will catch any reader I miss. Still, I'll grep for the old names in strings, logs or reflection-based diagnostics, which the compiler won't flag.

Since behaviour is meant to be unchanged, tests should pin that down. One test should confirm that when the mutex is held elsewhere, the locked-out flag is true and InstanceMutex stays unset. Another should confirm that queued project parts are dropped when no batch is open. The batch end should pass the accept value to the import and leave both batch flags false afterwards. The task name should carry the "(initial)" suffix exactly when the database holds no files.